The centralization web-service client gives up on 401 retries too early and retries incorrectly. The count of 401 failures is never cleared, so after three unauthorized responses spread over the life of the process, token refresh and retry stop for good, even if every call in between succeeded. SendData also sends an empty request before the real one, and its 401 retry always goes out as a post, whatever the original request type was. Only consecutive 401s should count toward the limit, and retries should repeat the original request.

Today `failsCount` goes up on every 401 in both `GetDataList` and `SendData` and is never reset, as the doc comment on the field says. A long-running service therefore reaches the limit of 3 after a handful of token expirations spread across days, and from then on it probably stops refreshing the token. The fix is to set `failsCount` back to zero as soon as a response that is not 401 arrives. I do that right after the 401 branch and before the non-OK check, so a 500 also clears the streak, because it proves the token was accepted. I turn the `else if` into a plain `if` so the reset sits between the two branches. I reset on any non-401 response, not only on OK, because the counter exists to stop an endless refresh loop, not to count other errors.

`SendData` has two more faults. It builds an empty `HttpRequestMessage` and sends it with `client.SendAsync` before the switch on `tipoRequest`, which puts a useless request on the wire each time. I declare `httpResponse` as null instead and let the switch assign it. I still need to check that every case, and any default, assigns it. Otherwise the `StatusCode` check throws on null. The 401 retry also calls `SendData(data, endpoint)` without `tipoRequest`, so it falls back to post. Passing `tipoRequest` keeps the verb.

Tests should pin down these cases: a 401 followed by a success and then more 401s still retries. Three consecutive 401s stop retrying. A put that gets a 401 is retried as a put. Exactly one HTTP request goes out per attempt.